In the image-analysis map caching code, the local variables that hold per-pixel values are named `min` even though they hold ordinary gray values, not minimums. This misleads anyone reading the save and load loops. Names and conversions should say what they hold, with no change in behaviour.

When writing the map to the cached bitmap, the loop reads `map[i, j]` into a uint called `min` and builds a gray `Color` from it. When reading the cache back, it takes `color.R` into an int called `min` and then casts that to uint. Neither value is a minimum. The name probably comes from some earlier computation and now suggests a reduction that never happens. This is part of a wider tidy-up that replaces meaningless locals elsewhere, such as `flag`, `num`, `features2` and unused counters.

In the write loop I rename the variable to `value`. In the read loop the temporary isn't needed: `color.R` is a byte, which widens to uint without a cast, so I assign it straight to `map[i, j]`. The stored values are the same as before, since a byte goes through an int to a uint without any loss. No test is expected to change. An existing round-trip check, writing a map and reloading it, should give identical cells.